In the built combat scene, the overview (map) camera "CameraOver" starts switched on, the same as the combat camera. The top bar's WorldBtn should switch from the combat view to the map view, and WorldBtnOn should switch back. With both cameras already on, that switch does not give two clean, opposite views.

The scene setup in Scenes finds "CombatCamera", sets it to focus on the player at start and tilts it 30 degrees. It never touches "CameraOver", so the map camera keeps whatever enabled state it is created with. SwitchCamera.ChangeCam turns the combat and map cameras each the other way. If both start on, the first press leaves the combat camera off and the map camera off as well, and the views never line up with OverCam. The fix is to disable CameraOver's camera right after the combat camera is set up. That is the starting state ChangeCam assumes. I keep this in the scene setup and do not make ChangeCam set both cameras outright, because the game script's toggle should stay as it is.

The camera test in FleetViewTests no longer builds its own cameras with map.enabled set to false. It now plays through to Ceres' area, answers the talk, and clicks WorldBtn. It should then assert that MainCamera is off, that MapCamera, OverCam and GridView are on, and that currentCam is MapCamera. After WorldBtnOn it should assert all of those are reversed. That only holds if the scene starts with the map camera off.